When this object is deactivated by something else before its timer runs out, the timer never starts again the next time the object is enabled, so it stays active for good. Each activation should start a fresh timer, however the previous activation ended.

Right now `OnEnable` starts `CoroutineDesactiveAfterS` only when `haveToLaunchCoroutine` is set, and clears the flag so a second timer can't start while one is pending. The flag is probably set back only inside the coroutine, around the point where it deactivates the object. If the GameObject is deactivated early by other code, Unity stops the coroutine before it gets there. The flag stays false, and every later `OnEnable` skips the timer. The fix is to reset the flag in `OnDisable`, so any disable path leaves the object ready for the next activation. I keep the flag instead of starting the coroutine unconditionally because it still guards against starting twice. Any reset left inside the coroutine becomes redundant but harmless, and that still needs a look.

One edge case: disabling only the component, not the GameObject, probably doesn't stop running coroutines. Toggling it could then start a second timer alongside the first. Calling `StopCoroutine` in `OnDisable` would close that gap, so I'll consider it. The header comment also needs to say the flag is reset on disable.

A test should deactivate the object before the timer ends, reactivate it, and check that it deactivates itself again after the delay.